Cropping a sprite to a percentage of its width gives the wrong result when the sprite does not start at the texture's corner, as with atlas or sliced sprites: the wrong part of the texture shows and the cropped sprite jumps away from where the source stood. The crop should keep the sprite's own left part, in the same place.

Today GetCropSpriteWidthByPercent builds its rect at (0,0) of the texture. For any sprite whose textureRect is offset, that cuts out unrelated pixels. It also passes sourceSprite.bounds.min as the pivot. Sprite.Create expects a normalized pivot relative to the new rect, but bounds.min is in local units and usually negative. So the pivot is nonsense, and the cropped sprite is shifted compared with the full one. Both faults come from treating the sprite as if it were the whole texture.

I'll start the rect at textureRect.x and textureRect.y and keep the spriteWidth*percent by spriteHeight size. For the pivot, -bounds.min times pixelsPerUnit gives the source pivot in pixels. Dividing that by the new rect's width and height normalizes it, so the left edge stays put. Reusing sourceSprite.pivot directly is tempting, but converting from bounds keeps the intent explicit. A percent of 0 makes the width zero and the x division invalid, so callers probably need a look. The doc comment needs updating too. A test should crop an atlas sprite with a non-zero textureRect at 0.5. It should check that the rect origin matches the source and that bounds.min is unchanged.